In the hero view, the check that compares an equipment's previous strengthen tier with the new lowest tier divides the old value a second time, even though it is already a tier. As a result the tier-increase branch fires wrongly. The comparison should use tiers on the same scale, so tier increases are detected correctly.

Inside the block guarded by oldStrengthenLv != -1 and lowStrengthenEquipLv != -1, the code computes num5 by dividing oldStrengthenLv by the EQUIP_MASTER_DATA config value at index 1. It computes num6 by dividing lowStrengthenEquipLv by the same value, then takes the num6 - num5 > 0 branch. The existing comment already says oldStrengthenLv is a tier. That means num5 is scaled down twice and comes out too small. Whenever the config value is above 1, num6 - num5 can be positive with no real tier change, so the branch fires when it shouldn't.

My fix is to use oldStrengthenLv as num5 directly and leave num6 as it is. The other option, multiplying old back up to a level, would make a value that was never a level. I'm keeping the -1 guards. Where oldStrengthenLv is first set is probably worth a look, to make sure it really stores a tier. A test should cover an unchanged tier with a divisor over 1, expecting no branch, and a real one-tier increase, expecting the branch.